Every call that talks to the camera's CGI interface repeats the same long expression. It builds the param.cgi URL from the camera's address and port, then passes the camera's web UI user and password to the HTTP helper. The reboot, image-value setting and configuration-reading paths each spell this out. The repetition makes the calls hard to read and easy to get wrong, such as pairing one camera's URL with another's credentials. Each CGI request should be a short, uniform call on a camera, with behaviour unchanged.

Today three places call Http4AuthHelper.TOPGet directly: the reboot method, which sends "post_reboot"; the image setting method, which sends "post_image_value&{mode}&{value}"; and GetCameraConf. Each one builds the URL with CgiUrl from CameraAddress and CameraPort, passes Encoding.UTF8, and then passes WebUIUid and WebUIPwd taken from the same camera object. CgiUrl only formats the address, so the caller still has to supply the credentials and the encoding by hand every time. Keeping one camera's URL and credentials together is left to each call site.

I want to replace CgiUrl with a single helper that takes a CameraInfo and a command string and returns the camera's answer. Its summary will say the answer is an empty string on failure. I'm taking that from how the callers use the result, not from the helper's own code, and TOPGet's actual failure value still needs a look. I'm not adding overloads or passing the encoding in, because every existing call uses UTF8 and the same credential fields. Keeping the helper static and private to this class matches how GetCameraConf is already written.

Behaviour has to stay exactly the same. Reboot still returns true only for a non-empty answer. The image setting still lowercases the response and checks it for "success", which would throw if TOPGet ever returned null, just as it does now. GetCameraConf still returns null on an empty answer. Nothing else here refers to CgiUrl, though it's probably worth a quick search to be sure. A test should check that the helper sends to param.cgi at the camera's own address and port with the command appended after the "?", and uses that same camera's WebUIUid and WebUIPwd.